The UI test helper can only act on the export form and on message boxes. It cannot drive a full export from the dialog, because the run goes through a Save As dialog and then shows a status message. The helper also acts on whatever form is topmost, even when a modal box has left that form disabled. I want tests that fill in the export dialog, type a zip path into the save dialog, read the status text and check the resulting XML header. These would cover the user-facing export path end to end.

Today the timer in Ui.Run takes the last entry in Application.OpenForms as the top form and passes it to the next step once nothing is busy and at least one form is open. That works while every window is a form we own. It breaks once a common Save dialog or a message box appears over the export form. The export form is still in OpenForms but is disabled, so a step could fire against a window the user cannot actually touch yet. So I check top.Enabled before taking a turn. A form a modal has disabled is not yet back in the user's hands, and skipping it keeps the steps in order.

The tests also need a few step helpers. Dialog wraps an action so it applies only to Form_Export and returns false for anything else. That lets existing tests drop their hand-written "return true", and it stops a stray form from being treated as the dialog. Status reads statusLabel from statusStripExport. SaveAs finds the Save button by its text with mnemonic ampersands stripped. It then writes the path into the plain ComboBox whose style is DropDown, then clicks Save through BeginInvoke so the timer tick is not blocked. If there is no Save button it returns false and waits for the next tick. The All helper walks the control tree recursively, because the file name box is nested inside the dialog.

A test should drive the dialog with typed cycle year and dates, save to a zip, and confirm the finished message names the zip. It should also check the header holds the typed dates in ISO form.